When a late-bound call through the reflection wrapper fails inside the called object, the caller gets a different kind of error depending on how it called. InvokeMethod already reports the called object's own exception. GetProperty and SetProperty instead surface the wrapping TargetInvocationException, which hides the real message. All three paths should report the underlying error the same way, as COM does, so callers and tests see the actual cause.

Today InvokeMethod finds the method by case-insensitive name and parameter count, then calls m.Invoke inside a try. If that throws TargetInvocationException, it rethrows e.InnerException. That matches the COM behaviour noted in the comment, where the caller sees the callee's own error. GetProperty calls p.GetValue and SetProperty calls p.SetValue with no such handling. An exception thrown by a property getter or setter therefore reaches the caller wrapped, and callers have to dig into InnerException for the real message.

I don't want to copy the try/catch into each member. I'll move the unwrapping into one private static helper, Call, which takes a Func<object> and rethrows the inner exception. GetProperty returns the result of Call. SetProperty gives it a lambda that sets the value and returns null, so one helper covers the void case too. InvokeMethod still returns from inside the foreach once a method matches. Only the try moves out. MissingMethodException for an unmatched name is unaffected. FindProperty still runs outside the catch, and the argument conversion runs inside it but only TargetInvocationException is caught, so their own exceptions pass through unchanged. Rethrowing with throw e.InnerException resets the stack trace, the same way the current InvokeMethod does, so behaviour stays consistent.

A test should check that an exception thrown inside a property getter, a setter and a method all arrive unwrapped, with the callee's exception type and message. It should also check that an unknown method name still gives MissingMethodException. Existing callers that catch TargetInvocationException from property access probably need a look.